The crop mask cannot round its corners. Its controls also read as "Rotation", "Feather" and "Feather Softness", and the last two both only blur the edge. Users want a "Corner Radius" control, a "Rotation" control that turns the mask, and one "Feather" control that blurs the edge.

Right now BuildCropBrushFromEffects reads three values. The CropRotation value goes to CreateCropGeometry as the mask's rotation. Feather and FeatherSoftness are merged with Math.Max into maxRot, which is the blur handed to CreateBrushFromGeometry. So two sliders do the same job, and nothing rounds the corners. I want to keep the constant names and reassign their display strings: CropRotation becomes "Corner Radius", Feather becomes "Rotation" and FeatherSoftness becomes "Feather". A comment on the catalog will spell out the mapping. The brush builder then passes feather as the turn and rotation as the radius to CreateCropGeometry, and maxRot takes only softness. Renaming every identifier would touch far more code than relabelling these three strings.

Other parts have to follow. CreateCropGeometry needs an extra parameter for the corner radius. The comment on the activity check needs rewording: a corner radius alone keeps an effect active, while a turn or a feather alone does not. The pre-transform filter now reads IsCropBeforeTransform instead of each effect's parameters, and that still needs a check. These strings are probably also parameter keys, so saved projects may reinterpret old values, and that needs a look. Tests should pin three things: the radius rounds the corners, the turn rotates the mask, and only the softness value drives the blur.